The ctrlProgrammaEE panel code (the Uscite, Sirene, Accessi, XWeb, Telecamere and Domotica sections) no longer builds against the current CoreLib and Bik3 libraries. Several files import utility classes as if they were namespaces. They also reach the main program's log through a name that no longer resolves, and they call the checkbox and numeric-field fill helpers with argument lists those helpers no longer accept. Until this is fixed the programming panel cannot be compiled or used. The goal is for these sources to compile again and for every section to load the EEPROM data exactly as it did before.

This partial of ctrlProgrammaEE initialises several GUI sections from the EEPROM image. Each Init method writes a "Carico GUI …" line through mainP.GestoreLog. It then fills the controls with helpers such as FillCheckBox, FillNumericUD, FillIp4Address and FillStringTextBox. Those helpers come from CoreLib.Class.Utils, which the file pulls in with an ordinary using directive. That directive only works if Utils is a namespace. In the current library Utils is a class holding static helpers, so the directive fails and none of the Fill calls resolve.

The fix for the helpers is to import the class with using static CoreLib.Class.Utils. That keeps every call site short, unlike qualifying each Fill call. The other partial files of ctrlProgrammaEE hit the same problem with Utils, and some with Bik3.EEprom.CustomBitmaps and Bik3.Class.GestoreZone. They also carry a pile of imports for namespaces that no longer resolve, and those have to be converted or dropped in the same pass, or the class still won't compile. Here CoreLib.GUI is one such import, and I'll remove it. Once it's gone I still need to confirm that nothing left in this file depended on it.

mainP is the next problem. It is a static member of Bik3Class. One sibling partial imports Bik3Class with using static, but I'd rather qualify the six logging calls here as Bik3Class.mainP.GestoreLog. That makes the source of mainP obvious at each call, and it doesn't change what this file can see without qualification. The log messages themselves stay exactly as they are.

The helper signatures have changed too. FillCheckBox now takes a third argument. I'm passing 0 for the tamper, fire and antimask relay checklists. It is probably a starting bit index or offset, so 0 should reproduce the old mapping of bit to item, but I need to check in Utils that 0 really gives the previous behaviour. FillNumericUD now wants explicit lower and upper limits. For the three XEthernet ports, port_web, port_sock and port_https, 0 to 65535 is the full TCP/UDP port range. For gest_carichi.potenza_lim I'm using the same range. That assumes the field is a 16-bit value, and I still need to check its declared width. If it is narrower, an upper limit of 65535 would let the control take values the field cannot hold.

A few edge cases matter. If the stored EEPROM value falls outside the limits, FillNumericUD has to clamp it or reject it. A NumericUpDown throws when Value is set outside Minimum and Maximum, so I need to see how the helper handles that. The isFenice branches and the Bik3EEpromV2 cast in the Domotica section are untouched. So are the event wiring through gestEventi and the initial SelectedIndex assignments, which means loading order and handler registration stay the same.

The main test is that the whole project compiles with all the partials updated together. Beyond that, a test should load a known EEPROM image and check several things. The relay checklists should mark the same items as before. The port fields should show the stored values, including 0 and 65535 at the edges. The load-limit field should show the stored potenza_lim. Each Init method should still write its log line through Bik3Class.mainP.